For a selected item, the assembly info dialog should report which public types from the loaded assemblies that item's underlying object is an instance of. Today the per-assembly check is never called, and its result is discarded. Developers need this output to discover the item's real types.

Right now the outer method collects every assembly in the current AppDomain and loops over them, but the loop body is empty. IdentifyInternalObjectTypes also does nothing useful. It walks each assembly's exported types and calls IsInstanceOfType on item.Object, then throws the boolean away. So nothing is ever identified. The fix is to call IdentifyInternalObjectTypes for each assembly from that loop, and to write the FullName of each matching exported type to Debug output. A debug trace is the lightest way to make the result visible while exploring. Building a collection or showing it in the dialog would be more than this diagnostic needs.

There are edge cases to check. GetExportedTypes can probably throw for dynamic assemblies or assemblies that fail to load, so that still needs a look. A null item.Object simply matches nothing. The output also appears only in debug builds. For a test, I'd pin down that a known public type of an object passed in gets reported.